The projects hub's visibility is inverted. Calling Show hides the hub instead of displaying it. Each transition away from the hub (logout, opening a project, starting a new project) makes it visible again once the animation finishes, when it should be hidden. As a result the hub covers the project view and the new-project screen, and it vanishes when it should appear. Separately, after a user adds an existing project through the folder picker, the project does not appear in the hub's list until something else refreshes it.

Right now Show sets the root visual element's display to None and then toggles the "bottom-side-transition" class. The three coroutines do the opposite at their end. TransitionToProjectView toggles the transition (the logout one probably does too), and both wait and then set display to Flex. TransitionToNewProjectView does the same and then invokes m_OnNewProject. The values are simply swapped. I'll make Show set Flex so the slide-in is visible, and make each transition-out set None after its wait. That way the document actually leaves the screen once the slide animation is done. The order stays the same: the class toggle first, then the display change after the delay. This keeps the animation playing while the element is still displayed. For the new-project path, the hub is now hidden before m_OnNewProject runs, so the create-project screen opens on top of nothing.

In the open-existing-project button, the StandaloneFileBrowser callback calls ProjectManager.AddExitingProject but never rebinds the list. I'll wrap it in braces and call BindProjectsList(ProjectManager.Projects) right after. It stays inside the paths.Length > 0 check, so cancelling the picker does nothing. The callback probably runs asynchronously, so it's worth a look whether it comes back on the main thread before it touches UI Toolkit. A test should check three things: Show leaves display at Flex, each transition ends at None, and after a successful add the bound list includes the new project.